When a null message is logged through TraceLog, for example the result object of a failed request converted to a string, the in-game log window stores a null entry instead of showing something readable. Such entries should display as "Null", the way the console shows a null message. They should also count and filter like any other log line.

Right now TraceLog.Log copies msg straight into Item._Log. A null message therefore becomes a LogItemData whose _Log is null. That entry then flows into LogData's filter lists and the UI, where it has no readable text. Substring filtering against it probably also misbehaves or throws, though that still needs a look. The simplest fix is at the single point where the item is built: coalesce msg to "Null" there. Guarding in every consumer (the filter code, the list cells, anything else reading _Log) would spread the same check around and is easy to miss in one spot. "Null" matches what the console prints, so the two views agree.

In the log test I'll add a null Log call at LogLevel.Log alongside the existing ones. With Trace toggled off, the visible list should now end with "Null" after "box 7 saved" and "box 7 failed". With Trace back on, the count goes from 3 to 4. The "failed" text filter should still return only "box 7 failed", which pins down that the null entry doesn't break or pollute filtering.